The batch report exporter makes two 1024x768 previews per model, one with supports and one without, and saves a screenshot whose name records the machine, deviations and counts. Each of these renders comes from the top-view renderer. The exporter passes that renderer the model it has just processed. The renderer works on the scene part that matches that model, so the exporter is not giving it what it draws. All three images for a processed file should show that file's part. When the scene holds no matching part, the full scene should be rendered as a fallback.

Two places in the exporter call `CommandRegistry.adkp.agrn` with `model`, a `RenderContext`, as the last argument. One is the block that builds the `withSupports` and `withoutSupports` previews on a Bisque background. The other is the screenshot call that uses `color`. The overview comes from `agrl()`, which takes no arguments, so it needs no change. As I understand the renderer, its last argument is the scene object group to draw, and a null value there means "draw everything". A `RenderContext` is the wrong thing to pass. The fix is to hand it the `ObjectGroup` from the scene that belongs to this model.

The scene keeps its parts in `SceneState.stlObjects`, and each part has an `Id`. The model carries the same `Id`, so I can look the part up with `FirstOrDefault(group => group.Id == model.Id)`. If nothing matches, the lookup returns null. That falls through to the renderer's whole-scene behaviour, which is the fallback I want. I could copy the lookup into each of the three calls, but a small static helper, `GroupOf(model)`, states the intent once. It also gives me a place to document the null case. Another option is to carry the group on the `RenderContext` itself. That would mean changing a type that other code probably relies on, for a lookup that is cheap, so I keep this inside the exporter.

There are some edge cases. If two parts share an `Id`, `FirstOrDefault` takes the first, which should be fine because ids should be unique, though I have not checked that. The lookup runs separately for the two previews. That is harmless, because nothing between those two calls changes `stlObjects` as far as I can tell. I also have to check that the renderer really treats null as "whole scene" and does not throw. I am documenting that behaviour, so it should be confirmed against the renderer. Lookup timing is another concern. The screenshot call happens after the orient-and-support and deviation work. If that work replaces scene objects or their ids, the group found there could differ from, or be missing compared with, the one found for the previews. That needs a look.

Nothing else in the flow changes. The file names, the `SaveAsPng` calls, the background colours and the rule that a project file is saved only outside per-machine mode, when the colour is not LightCyan, all stay as they are. The LINQ `FirstOrDefault` call needs `System.Linq` to be in scope, which I should confirm in the usings.

A test should load a scene with several parts, export one model, and check that the previews and the screenshot come from a renderer call that received that model's group. A second case should use a model whose `Id` matches no part and check that the renderer gets null and still produces an image of the full scene. It is also worth checking that the with-supports and without-supports previews always get the same group.